The game-state base class has several confusing names and redundant bits. PrepareBoard takes a GameObject but calls it boardNr. CPUPlayed serves any CPU yet names its player parameter cPU3. GetScore names its hand totals after character names instead of CPU1–CPU3. A Color local is called img. The round reset, the debug deal and the card-image lookup build or hold values they never need. The five-card branch keeps throwaway temporaries. I want this tidied so names match what they hold, with gameplay, scoring and high scores left exactly as they are.

This is a readability pass, so behaviour must not change. Several names in GameStateBase actively mislead. PrepareBoard and PrepareBoardWithDelay take a GameObject called boardNr, which suggests an index, but the method activates that object and hides its children. CPUPlayed takes a PlayerShort called cPU3, yet the turn-winner check compares its UserName generically, so the method probably serves every CPU. In MarkAsSelected, a local named img holds an Image's color and is compared against fadeColor. In GetScore, the per-hand sums are named fatBillyInHand, kingKofassaInHand and chineseTraderInHand. Those sit next to CPU1Score, CPU2Score, CPU3Score and the "CPU2"/"CPU3" high-score names, so the reader has to map characters to slots by hand.

I will rename these to board, cpu, color and cpu1InHand/cpu2InHand/cpu3InHand. For GetScore I need to check each branch so the mapping stays exact. CPU1 is Game.CPU1.Cards, CPU2 is CPU2, and CPU3 is CPU3. Each winner branch must still sum the other three hands and give each loser its own negative total. Only PlayerScore and the winning CPU score are parsed back with int.Parse, and that stays the same.

The other part is dead allocation and needless temporaries. In the round reset, LastCards, LastPlayer and FirstPlayer are each built with new and then overwritten on the next line. I will initialise them straight from hm.sm.Game.Round before Round is replaced. That ordering matters: the values must be captured from the old Round. Because these are references, dropping the new objects changes nothing. SetCardImage can return Resources.Load directly.

In the debug branch of the shuffle, the result of DebugModeCards is first stored in cardsToShuffle and then returned. Returning the call directly only matches the old behaviour if cardsToShuffle is a local. I still need to check whether it is a field that other code reads after a debug deal; if it is, I keep the assignment.

In the five-card branch of the P1 played-cards cleanup, the strings f and s and the CardManager references c and c1 exist only to set Card to a "Played" placeholder. I will chain GameObject.Find(...).GetComponent<CardManager>().Card instead. The number of Find calls stays the same, because the following statements already look up the same object again for the Image sprite. I am not going to merge those repeated lookups here; that belongs in a separate change.

Renaming parameters on public methods can still break callers that use named arguments. So I need to search for boardNr: and cPU3: before renaming. The signatures and parameter types stay the same, so positional calls and coroutine starts are unaffected. For verification, the useful checks are these: GetScore yields identical strings for each possible winner with known hand ranks; PrepareBoard still activates the board and deactivates every child; the coding-mode deal returns the same fixed cards; and after a round reset the new Round carries the previous LastCards, LastPlayer and FirstPlayer as it did before.